When the SDK rejects an Enable change, the checkbox reverts but the attempted value is still recorded as last applied. Trying the same value again is then silently skipped. A retry after a rejection should actually reach the SDK again.

`EnableCmdExecute` sends Enable only when `currentEnable` differs from `oldEnableStatus`. When the SDK rejects the value, it resets `IsEnable` to `(bool)oldEnableStatus`. After that it unconditionally sets `oldEnableStatus = currentEnable`. So after a rejection the checkbox shows the old value while the baseline holds the rejected one. When the user ticks the box again to retry, the values compare equal and nothing is sent. The doc comment even describes this skip as intended.

The fix is to assign `oldEnableStatus` only in the success branch. That keeps the baseline in step with what the SDK actually holds, and I update the summary comment to match. I still need to check whether setting `IsEnable` during the revert can fire the command again and cause a loop. I also want to confirm how a null `oldEnableStatus` is handled on the first call before the cast. A test should cover two cases: a rejected value followed by the same value triggers a second SDK call, and an accepted value repeated triggers none.